GetAMDate and GetPMDate in the Branodex date helpers each store their result in a local variable only to return it on the next line. That adds noise to trivial helpers. Tidy them so they read directly, without changing the values they return.

Right now GetAMDate builds a DateTime from the input's year, month and day with time 00:00:00. It assigns it to a local returnDate and returns that. GetPMDate does the same with 23:59:59. The temporary serves no purpose: there is no logging, no adjustment and no branching between assignment and return. So the plan is to return the constructed DateTime directly in both methods. I'm not switching to datetime.Date or AddDays/AddTicks arithmetic, because that could subtly change the result. For example, datetime.Date keeps the input's Kind, while the explicit constructor yields Unspecified. Keeping the same constructor call keeps the behaviour identical.

No callers need to change, since the signatures stay the same. A test should pin down that GetAMDate returns midnight and GetPMDate returns 23:59:59 on the same calendar day as the input. It should also pin down that the Kind of the result remains Unspecified.